The theme color generator dialog remembers the main angle, delta angle, saturation and light values between sessions. The "random" checkboxes next to each of those settings do not come back, so they fall back to their defaults every time the dialog opens. Users want their random-mode choices restored along with the numeric values.

The restore routine reads a persisted string for each numeric control. Each read goes through PersistanceHelper.RestoreValue under a key named after the control and property, such as "lightControl.Value". ConvertHelper.ToDecimal then converts it and falls back to the control's current value if nothing usable is stored. The four random checkboxes, chkRandomMainAngle, chkRandomDeltaAngle, chkRandomSaturation and chkRandomLight, get no such treatment, so their Checked state is never restored.

I'll follow the same pattern with ConvertHelper.ToBoolean, passing each checkbox's current Checked value as the fallback. That way a first run or a missing or garbled entry leaves the designer default in place. Nothing here changes the write side, so I still need to confirm that the save routine persists these four Checked values. Its key strings must match the restore keys character for character, or the restore will always hit the fallback. I also need to check whether setting Checked during restore fires handlers that regenerate or overwrite the restored numeric values. A test should save each checkbox as both true and false and confirm it reopens the same. It should also confirm that an absent entry keeps the default.